The listener's local-port sharing setting has no real effect. It reads and writes the socket's time-to-live option instead of the address-reuse option, so listeners can't reliably share or exclusively hold a local port. Sharing should control address reuse, and TTL should be left alone.

While setting up the server socket, the listener compares the current value of a socket-level option with `shareLocalPort`. It only writes a new value when the two differ. The option it uses is `SocketOptionName.IpTimeToLive`, queried at `SocketOptionLevel.Socket`. That option has nothing to do with port sharing. So the setting either changes the packet TTL or throws. If it throws, the catch block sets `serverSocket` to null and the listener is lost. The fix is to use `SocketOptionName.ReuseAddress` in both the get and the set.

I'm keeping the "only set if different" check, the `(int)` cast, the comparison against 1 and the existing `shareLocalPort ? 0 : 1` value mapping. This change only corrects which option is touched. The direction of that mapping still deserves a separate look, because it determines whether sharing actually results in reuse.

A test should bind a listener with sharing on and with sharing off. It should check that ReuseAddress matches what the listener writes for each case, that TTL is not changed, and that `serverSocket` is still non-null after setup.